The dashboard's list of uninvoiced reservations (GetUnInvoicedCheckedOutResers) shows zero as the amount for checked-out stays, even when those stays still have an open balance. Users who ask for checked-out stays need to see what is actually left to invoice. Checked-out stays should report their balance, the same way active-out and in-house stays already do.

Right now the GetUnInvoicedCheckedOutResers endpoint returns a balance for active-out and in-house stays, but for a checked-out stay it returns nothing. The current test treats that as intended: folios 1650 and 1651 come back with 300 and 50, and the checked-out folio 1652 comes back with 0. That makes little sense for a report whose name is about checked-out reservations. A guest who has left with money still owed is exactly the case an operator needs to invoice, so that stay should carry its remaining balance like the other statuses. In the fixture, 1652's balance is 100.

The fix belongs in the query or service behind the endpoint. Probably it zeroes the amount, or picks a different source, whenever the status is checked-out. I still need to read that code. The simplest fix is to use one balance calculation for all three statuses rather than keep a separate branch for checked-out. The filtering by pInclActiveOut, pInclInHouse and pInclCheckedOut should not change, and the test's call with only active-out enabled still expects just folio 1650. I'll update the test comment and expect 300, 50, 100. That pins down both the ordering and the new checked-out amount.